The virtual method that nodes override to receive an extra value, build their expression and hand back the result carries the meaningless name loJaMpadeK8. It is hard to read, search for or explain in comments. The method should get a descriptive name that says what it does, everywhere it is declared, overridden, called or mentioned, with behaviour unchanged.

Today NodeBase overrides loJaMpadeK8(OptionSet, Expression2). When the value is OperandBase.ProxyOperand, it calls back into the value with itself and returns null. Otherwise it checks mfjI6PIW9c(options) and goes on to build and cache the element list and expression. The class header comment and the summary on builtExpression both refer to the method by that opaque name. A wrapper class elsewhere also overrides it: it assigns the inner node's result back to inner and returns itself. Since the method is an override, the name comes from a base declaration. The rename therefore has to be done on that declaration and on every override and call site together, or the build breaks.

I am choosing BindAssignmentTarget because the method takes a value and binds it into the node. I am keeping the signature, the NoInlining attribute and the bodies as they are. I am not renaming mfjI6PIW9c in this pass, so the change stays a pure rename, and its meaning is still unclear to me. Related unclear members in other files, such as the context's target-kind property and the security helpers, are being renamed alongside. Tests only need to confirm the project compiles and that the existing binding behaviour, including the ProxyOperand path returning null, is unchanged.